The dashboard lists a server's scheduled restore tasks, but users can do nothing with them. There is no way to add a new scheduled restore, change an existing one, remove one, or start one right away without waiting for its next time. Users should be able to do all four from the dashboard for the selected server, confirming first before a deletion. Any error the agent reports should be shown, and the list should refresh afterwards. Without this, the scheduled restore feature the plan offers cannot be used or managed from the tool.

At the moment the main form wires up the dashboard's backup history section (details, skip upload, restore) and opens the restore wizard for a chosen revision. The scheduled restore tasks section only shows a list, with nothing hooked up. The section is about to gain a context menu with Add, Edit, Delete and Run now. It raises an ActionRequested event carrying a ScheduledRestoreTaskWithDetails, null for Add, and it exposes the chosen action through RequestedAction. The form therefore needs a handler that turns each action into real work against the selected server's agent.

For Add and Edit I'll open the schedule restore wizard through WizardManager.CreateScheduleRestoreWizard. I'll pass a new ScheduleRestoreWizardData built from the server and either null or e.Value.Task. The data class already treats a null task as new, with defaults, and copies an existing task for editing, so one code path serves both. I'll dispose the wizard with using and show it modally so the list refresh comes after it closes. For Delete I'll ask with MsgBox.ShowYesNo and include the task's source text, and I'll return early if the user declines so nothing refreshes needlessly. After that I call DeleteScheduledRestoreTask on the agent's QueryExecutor. Run calls RunScheduledRestoreTask. I'll go through the agent's executor rather than any local store, because the agent keeps and runs these tasks. That matches how the tests drive it through IServiceManager_10.

Edge cases are few. If there is no selected server, the handler returns at once. The Add case only checks e.Value against null. Delete and Run dereference e.Value.Task, which depends on the section's menu disabling every item after Add when no task is selected. Its Opening handler does that. result starts as an empty ServiceQueryResult so the wizard cases skip the error check. Only a non-empty Error is shown, with MsgBox.ShowError. Afterwards I refresh through WithSelection(_AsyncUpdater.RetrieveScheduledRestoreTasks). That method probably needs checking or adding in the async updater.

Other pieces must exist too: the using for the ScheduleRestore wizards namespace, the wizard factory on WizardManager, and the executor methods for delete and run. A test should pin down the round trip. It should show that wizard data saved for a task is kept by the agent and run at its time, that a wrong passphrase is refused by the folder check, and ideally that delete and run by id take effect in GetScheduledRestoreTasks.